The table settings dialog misbehaves in several ways. A saved table name that no longer appears in the list leaves the table list with no selection. Once the field list is scrolled, the wrong saved field mappings get read and clamped. A saved field index can point one past the last real column. Enter in the BHT file box stops working when the mode selector cannot take focus. All four should be fixed so that editing a setting loads and keeps the right values.

In the dialog's load path, when an index is set and EditData.TableName is non-empty, TableLB.SelectedIndex is set straight from TableLB.Items.IndexOf. For a name that is missing from the list, that is -1, so nothing is selected. Clamping with Math.Max to 0 falls back to the first table. I prefer that to sending a stale name into the "else" branch, which would change the flow more. In the block that fills the TFCB combo boxes from the reader's columns, each box k is filled using EditData.TableFld[k]. Every other place in the file indexes it as Top + k, so a scrolled view clamps and shows the wrong entries. That block needs the Top offset too. The later check compares TableFld[Top + i] against TFCB[i].Items.Count. The combo boxes appear to carry one extra leading entry, since the selected index is field + 1. So the largest valid field is Count - 2, and the test has to use Count - 1 to match what it clamps to.

For the Enter handling on BhtFileTB, Focus() returns false when ModeCB is disabled or hidden. In that case I send focus on to BhtFldTB so the keyboard flow keeps moving. Tests should cover a scrolled Top value with a saved field beyond the column count, a missing table name, and a field index equal to the last real column.